The achievement and stats code in DriftStats is hard to read because of its local variable names. Several loops use the placeholder name VARIABLE for car IDs, extreme car IDs and Fuji levels. Two places store a season-unlocked flag in a variable called hasThreeStarsInLevel, and a comment has to warn readers about the mismatch. Rename these locals so each name says what it holds. Achievement conditions, unlock callbacks and reported stat counts must stay exactly as they are. This is a readability cleanup only and should not change behavior.

In several places DriftStats reads boolean prefs through preffsController.Bool.Get, with a key built from statsPrefix, a category prefix and an identifier. The collector and rockefeller rules loop over AllCarsIDs and AllExtremeCarIDs and return false on the first locked entry. The stats-reporting block counts unlocked cars, extreme cars and Fuji three-star levels. The counts then go to statsInterface: CarsUnlocked, ExtremeLevelsUnlocked and FujiLevelsUnlocked. Every one of these loops names its iteration variable VARIABLE. That name says nothing about whether the value is a car ID, an extreme car ID or a level name.

The season checks have a worse problem. firstSteps and everythingSeen both read statsPrefix + seasonsPrefix + a season name, yet they store the result in hasThreeStarsInLevel. A reader could easily think these achievements depend on three-star ratings. The existing comment in firstSteps admits this ("despite the variable name"). The real fix is to remove the mismatch rather than keep explaining it.

I'll give each iteration variable a name that matches the collection it walks: carId for AllCarsIDs, extremeCarId for AllExtremeCarIDs, and fujiLevel for AllFujiLevels. The season booleans become isSeasonUnlocked, which matches the key they read. I'll keep the comment that this reads the season key and is set by UpdateSeasonUnlocked("ZoneDriftZoneI"), because that pointer is still useful. I'll drop the part about the variable name, since it would no longer be true. The existing name isCarUnlocked is already accurate, so it stays.

I considered a larger refactor instead. For example, a helper that counts or checks all unlocked keys under a prefix would remove the repeated foreach blocks. It is tempting because the same pattern shows up at least six times. But it adds a new abstraction and makes review harder, and the stated aim is clarity without any change in behavior. Pure renames are trivially behavior-preserving and easy to verify by reading. I'll leave consolidation for a separate change.

There are some edge cases to keep in mind. Each of these names is local to its lambda or loop. Still, inside the lambdas I should make sure the new names don't shadow or collide with fields or other locals in the enclosing method. If carId or isSeasonUnlocked already existed as a local in an enclosing scope, C# would reject the conflicting declaration. Key strings must stay exactly as they are. Only the variable being concatenated changes, never the prefixes or the season name literal. The starter-car offset (carUnlocked starting at 1) and the false defaults must stay untouched.

Nothing outside this file should need to change, because these are locals. Other files in this change are probably unrelated or do similar cleanups, and they are worth a quick look. For tests, behavior should be pinned with a fake preffsController. Collector and rockefeller should fire only when every listed ID's key is true. firstSteps should depend only on the ZoneDriftZoneI season key, not on any three-star key. everythingSeen should require every season in AllSeasons. The reported counts should hold too: with all AllCarsIDs set, CarsUnlocked should receive one more than the list length, and the extreme car and Fuji counts should match the number of true keys. If such tests already exist, they should pass unchanged.